The test host can only send anonymous requests, so tests cannot reach the admin pages, which need a signed-in user. Even when a page loads, a test has no easy way to submit one of its WebForms forms the way a browser does, with the view state and every field it carries. Tests need to act as a named user, such as the host administrator, and post back a rendered page with a few fields changed, so that portal creation, timezones and similar admin actions can be tested from end to end.

Today the host class sends requests and can set static members of the site, but it has no way to produce an authenticated caller. I don't want to fake the cookie format or drive the login page on every test. Instead, SignIn asks FormsAuthentication.GetAuthCookie inside the site's own domain for the cookie that the site's sign-in would issue for the user name, and returns it as "name=value". Tests can then pass it straight into Send or Post. The cookie is non-persistent, which is enough for a single request.

Posting back is the larger need. ASP.NET WebForms pages expect __VIEWSTATE, __EVENTVALIDATION and the other hidden and text inputs to come back unchanged, plus __EVENTTARGET and __EVENTARGUMENT. A static PostBack(html, eventTarget, extra) collects every named input from the rendered HTML and HTML-decodes the values. Browsers leave out submit, button and image inputs unless they are clicked, and leave out unchecked checkboxes and radios, so I skip those. The caller says which button was pressed through extra, either "button=Submit" or "button.x=1&button.y=1" for an image button. Extra is split on '&' and URL-decoded, and it overrides fields already collected, so tests can fill text boxes by their full control names. The whole form is then URL-encoded again.

There are limits. Only input tags are parsed, so select and textarea values have to come in through extra, as the timezone dropdown does. Attributes are matched only in double quotes, which is how WebForms renders them. An empty event target means a button postback. Tests should show that a signed-in admin gets the admin home menu, and that posting the portals form creates a portal whose stored name and URL come out as expected.